RunDotNetGxNonInteractively forces script mode on while it runs a .NET Gx command and then puts the previous setting back. If RunDotNetGx throws, the old setting is never restored. Later work then runs in script mode by mistake. The previous state should come back however the call ends.

Right now RunDotNetGxNonInteractively reads the current flag with gp.bRunScript_GP() and keeps it in state. It sets the flag to true, calls RunDotNetGx, and only after that call returns does it call gp.SetRunScript_GP(state). The method's own comment admits that the restore is skipped on an exception. So a failing assembly or bad command leaves the global script-mode flag stuck at true. Whoever catches the exception higher up then carries on in a mode they never asked for.

The fix is to wrap the call to RunDotNetGx in try/finally and do the restore in the finally block. The return value still comes from inside the try, and the exception still travels up to the caller unchanged. I'd pick this over catching and rethrowing, because the method has no reason to handle the error itself. I'll also update the comment to describe the new behaviour.

A test should make RunDotNetGx throw with the flag set to false beforehand. It should then check that the exception reaches the caller and that bRunScript_GP() is false again. A second test should confirm that a normal run still returns RunDotNetGx's value and restores the flag.